The player-movement script and the scripts that read its game state use bare numbers: 1 for a running game, 0 for a stopped one, and 0 again as the death type that triggers the electric shock effect. One spot even needs a comment to explain that 1 means running. Please make these checks and assignments read by meaning rather than by number, consistently across the scripts, with no change in behaviour. Magic numbers like these make the death and restart logic hard to follow and easy to get wrong.

Right now `PlayerMoveX.GameStatus` is an int. It is set to 1 when the run starts, in `RestartGame`, and when the button is pressed at ready, and to 0 in `endGame`. Elsewhere the same field is already compared against `(int) Status.Running` and `(int) Status.Ready`, so the plain 0 and 1 literals drift from the enum. `deathType` is compared against 0 to choose between two sets of effects. When it is 0, the game plays the shock particle and `ElectricHitSound`. Any other value plays the hit particle and `gameOverHitSound`, and the player drifts back in x after death. The 0 is the gap death, so I want an `ObstacleType` with `Gap`, plus the obstacle kinds that `ObstacleScript` assigns (`Blocker`, `TrophyMovingObstacle`).

I'm keeping `GameStatus` and `deathType` as ints and casting the enum members. Changing the field types would touch every reader across managers and scripts, and it would change the public static's type. Casting keeps this a pure readability change. The risk is in the enum values: `Status.Running` must be 1, `Status.Ready` must be 0, and `ObstacleType.Gap` must be 0, or the death effects and the restart gating silently flip. I need to check those values before relying on them.

The other scripts that poll `GameStatus == 1` (obstacles, paths, fruits, gaps, backgrounds, power, pause handling) should switch at the same time so no literal survives. A test should confirm that a gap death still plays the shock effect and the electric sound. It should also confirm that other death types still play the hit effect, the hit sound, and the drift-back. Finally, it should confirm that start, restart, and endGame leave `GameStatus` at the same values as before.